The cooldown overlay's OnCd describes its first argument as elapsed time, but the mask fill is meant to show the time left on the cooldown. The name and comments mislead anyone wiring up callers, who may pass the wrong value. The code should say what the fill represents.

Today OnCd takes runTime and targetTime and sets fillAmount to runTime / targetTime. The class summary and the inline comment both call this the elapsed fraction. The overlay is meant to shrink as the cooldown runs down, so the value passed in is probably the remaining time. I still need to check the callers to confirm that. If it is, the arithmetic is already right and only the naming is wrong. I want to rename the parameter to leftTime and reword both comments to say "time left" rather than change the formula. Flipping to 1 - runTime / targetTime would break callers that already pass remaining time.

The example in the comment, 3 of 12 seconds giving 0.25, still holds. The note that a targetTime of 0 yields infinity or NaN, not an exception, also stays true, because the division is unchanged. I should search for callers that use the named argument runTime:, since those would no longer compile. A test should pin the fill to 0.25 for a leftTime of 3 and a targetTime of 12.